Fog box volume materials loaded from saves made before colour management do not reliably get their colours reinterpreted as linear under Additive or Multiply blending. The blend mode seems to be checked before the saved value is in place, so the right materials may be missed or the wrong ones changed. Old scenes should look as they did: only Additive and Multiply fog boxes get linear colours.

When the ColorManagement feature flag is missing, the fog box material currently checks BlendMode right away in the load path. If that check passes, it relabels BaseColor, AccumulationColor, AccumulationColorBottom and AccumulationColorTop as ColorProfile.Linear with SetProfile. That timing is the problem. At that point BlendMode, and probably the colours too, may still hold defaults rather than the saved values. The test can then go the wrong way, and the relabelled colours could also be overwritten by the values read afterwards. The sibling materials have the same pattern, and I am fixing them all the same way.

My fix keeps only the feature-flag check immediate, since it comes from the load control and not from the material's fields. The blend-mode test and the four SetProfile calls move into a control.OnLoaded callback, so both read the loaded state. It is still a relabel rather than a conversion: the stored numbers stay the same and only the profile changes. Moving only the writes into OnLoaded, as an older UI_UnlitMaterial pattern did, is not enough, because the condition itself must see loaded data.

A test should load a flagless save that uses Additive blending and expect all four colours tagged Linear with unchanged components. The same save with Alpha blending should leave the colours untouched. A save that has the flag should not change at all.